The setup code in ClayTools that gathers candidate partner edges for a second break, and then builds a point cloud per clay, is hard to follow. Its locals have placeholder names like list, list2 through list6, hashSet, hashSet2, num, num2, array, item and an unused flag, so a reader cannot tell which collection holds faces, which holds edges, and which counter lines a curve up with its edge index. Please give these locals meaningful names and drop the unused variable, with no change in behaviour, so the edge-pairing logic can be reviewed and maintained safely.

The block runs once a clay is chosen. It builds one curve list of the edges around the previous break and fills edgeIndexMap so a curve's position gives back its clay edge index. For an edge break (IsVertex2 false), it collects the faces next to EdgeIndex2, gathers every edge of those faces into a set, removes the break edge, asks GetSelectedEdgeCurves for polylines, and then walks the set once more to pair each position with an edge index and a NURBS curve. For a vertex break, it collects the edges at VertexIndex2, then the faces on those edges, then every edge of those faces, and removes the edges that touch the vertex. After that it sets up the GetPoint, turning off the construction-plane constraint, ortho snap and object snap, and builds one PointCloud per clay in vertex order.

The logic is sound, but the names hide it. list2 holds faces and list4 holds edges, yet both are List<int> with numbered names. The one thing a reader must check, that position num points into list3 and the edge map at the same index, reads as bare arithmetic. There is also `bool flag` holding the result of ConstrainToConstructionPlane, and nothing in this block reads it.

I plan a pure rename: breakFaces, vertexEdges and vertexFaces for the int lists; candidateEdges for the set in each branch; candidateCurves for what GetSelectedEdgeCurves returns; position for the counter; curves for the list added to edgeCurves; and vertices and cloud in the point-cloud loop. Each branch has its own scope, so both can use candidateEdges, candidateCurves and position without clashing, and the parallel names make it plain that the two branches do the same thing. I will also update the comment that mentions num and list3 so it speaks of position and candidateCurves. I thought about pulling the repeated "enumerate set, map position, convert curve" loop into a helper. I'm keeping the renames apart from any restructuring so the behaviour stays plainly unchanged.

For flag, I'll keep the call and drop the assignment. The call sets the constraint on the GetPoint, and that side effect matters. Only the stored return value is unused here.

The one real hazard is ordering. The curves and the map both come from enumerating the same HashSet, which is not modified between the call to GetSelectedEdgeCurves and the loop. So the two share an order as long as GetSelectedEdgeCurves builds its list by walking the set in its own enumeration order. That is probably the case, but it still needs a look. The rename keeps the set untouched between the two enumerations, so that holds. The loop variables current2 through current5 and the index names j, k, l, m, n stay as they are, since they are local and clear enough. The inner l in the vertex branch lives in a separate for-loop scope, and I am not touching it.

For tests, behaviour should be identical. On a known clay, an edge break should produce edgeIndexMap entries where position p maps to an edge whose curve matches edgeCurves[0][p], and the break edge should not be among them. A vertex break should exclude every edge incident to the vertex. The point clouds should hold one point per clay vertex, in index order. The GetPoint should still have the construction-plane constraint and both snaps off.